The random string helper in the login services, which feeds generated passwords, uses a general-purpose pseudo-random generator. Its output can be reproduced, and calls made close together may return the same string. Generated strings should come from a cryptographic-strength source, be spread evenly over the allowed characters, and keep the current length and "aA0" suffix.

Right now RandomString creates a new System.Random on every call and picks each character with random.Next over the 62-character alphanumeric alphabet, then appends "aA0". System.Random is a deterministic generator with a time-based default seed, so its sequence can be reproduced. Two instances created in quick succession can also produce identical strings. That is a poor fit for values that probably end up as passwords through RandomPassword. I'll draw the bytes from RandomNumberGenerator instead, disposing it through a using block. Simply taking each byte modulo 62 would favour the first few characters, because 256 is not a multiple of 62. So I compute a limit as the largest multiple of the alphabet size at or below 256 and discard any byte at or above it before mapping.

The signature, the alphabet and the "aA0" suffix stay as they are, so callers need no change. A length of zero still yields just "aA0". Tests should check that the output length is length plus three, that the string ends in "aA0", that every generated character is in the alphabet, and that back-to-back calls differ.